When the car's roof ("Destroy") collider hits something and physics reports more than one contact point on it, the crash is handled once per contact, which can spawn several explosions. A crash should destroy the vehicle exactly once. The test crash should report multiple contacts to catch this.

In DestroyVehicle, the collision handler loops over the contacts. For each contact whose collider is "Destroy", it calls Destruction(other.contacts[0].point) and sets isDestroyed, but it keeps looping. A collision with two roof contacts therefore probably runs Destruction twice and leaves two "Explosion(Clone)" objects. The Crash test helper builds a Collision with a single ContactPoint on the roof, so the existing tests never take that path. Their Assert.NotNull on the explosion would pass either way.

I'll make Crash report the same roof contact twice. That is the smallest change that reproduces a multi-contact hit, and every contact still targets the Destroy collider. In DestroyVehicle, a break after the first match ends the loop. That is simpler than re-checking isDestroyed on each pass. The vehicle-destroyed test should assert exactly one "Explosion(Clone)". The other callers of Crash, such as the best-distance check and the ad-free race, still expect a single destruction, so they keep working.